The report model classes in the Methods namespace each pick unit types for their quantity attributes in a different way. This file uses UnitInfo.UNIT_TYPE, and neighbouring methods use QtyType or UnitTypeEnum. Temperature, pressure and mass/time relief-rate inputs and outputs should all name their unit type through one shared source, so that every method agrees on what "pressure" or "temperature" means. Inconsistent sources are easy to get wrong and hard to maintain.

Right now InletTemp, InletPres, SurPres, ExitTemp, ExitPres and the ReliefRate override carry ScQuantity/ScDivQuantity attributes whose UnitType values are cast from UnitInfo.UNIT_TYPE members: Temperature, Pressure, Mass and Time. The other method classes are moving to UnitConverter constants (TEMP, PRES, MASS, TIME, LENGTH and so on). I'll do the same here so the reporting layer has a single vocabulary for unit types.

I considered leaving UnitInfo.UNIT_TYPE in place and only mapping it somewhere central. But the sibling files already reference UnitConverter directly, and a mix would keep the drift going. So I'll switch each attribute to the matching UnitConverter member and keep the (int) cast, since the attribute properties here take ints.

The risk is semantic. Each UnitConverter constant has to resolve to the same numeric unit category the attribute reader expects, or values will quietly render in the wrong unit. That needs a look in UnitConverter and in whatever consumes UnitType, UnitType1 and UnitType2. Keys like "T", "P", "Pa", "p.T", "p.P", "p.M" and the input/output flags stay unchanged. A test should load a stored case and check that inlet and exit temperature and pressure, back pressure, and relief rate (mass per time) format with the same units and values as before. I also need to check whether any remaining references to UnitInfo.UNIT_TYPE in this file still need converting.